A friend list entry can be set up on an object that carries no button wiring, for example when the list item is built outside its prefab. In that case setup fails when it touches the buttons, labels or AP buttons. Setup should work either way, and a normal AP friend row should behave as it does now.

Right now the setup method stores info, owner and apfriend. It then assumes the serialized _buttons, _buttonLabel and, for AP friends, _APButtons arrays are already filled by the prefab, so it goes straight to _APButtons[0].isEnabled. If the item has no wiring, the arrays are empty or null and the calls fail. My fix is to detect an empty _buttons and build the layout the prefab would give. Slot 0 is remove/accept and slot 1 is reject. AP rows add slot 2 for send AP and slot 3 for get AP. Labels go on slots 0 and 1 for plain rows and on 0, 2 and 3 for AP rows. The two AP buttons get UIButton components.

I only build the arrays when _buttons is empty, so prefab-wired items keep their references. The other page classes need similar self-wiring, such as tween receivers and tabs. A test should create a bare item for both apfriend values and check that the array sizes match, the labels are parented to the right buttons, and the AP buttons end up enabled.